The duplicate check for the load sensor battery capacity alarm no longer builds, because the alarm level cannot be passed as it is. It should build again and still find an existing Overdue alarm, so that one alarm is never logged twice.

Before opening the transaction, the method calls DbAlarm.taDbAlarmLog.CountExisting with the module ID, UtcAlarmBeginTime, the LoadSensorBatteryCapacity group and DbAlarmLevel.Overdue. If the result is non-null and above zero, it returns early. The level parameter of CountExisting is probably a byte, matching how the level is stored. C# has no implicit conversion from an enum to an integral type, so passing the enum value directly fails to compile. Elsewhere the level is already compared as (byte)DbAlarmLevel.Warning or Overdue, so an explicit byte cast is the consistent fix. Changing the table adapter's signature would affect every caller.

The cast only works if Overdue's numeric value fits in a byte and matches the value written to the log. Other CountExisting calls probably need the same cast, and I still need to check them. A test should cover three cases. With an existing Overdue entry for the same module, begin time and group, nothing is added. With no entry, the alarm is logged. An entry at a different level is not counted.